When the BOM's texture status is set to show textures, a door gets its panel texture and its edge borders show their textures, but a cover on the door's front or back shows nothing. Also, choosing to hide only the border textures leaves the door with no face textures at all, though it should only take the borders off. Covers should show their texture on the face they cover, keep it when border textures are hidden, and lose it only when all textures are hidden. Otherwise the scene misrepresents how a covered panel will look.

Today, SetTextureStatus in mode 0 gives the door its panel texture ("oak.png") and puts each active border's texture on the matching face. A border on the right edge lands on face 6 (+X), and the saved scene writes it as a faceTexture element. Mode 3, hide borders, leaves the element's FaceTextures empty, and mode 1 clears the panel texture. Covers never come into it. A door with an active front cover shows no veneer, and because mode 3 ends with an empty face map, adding covers naively would also see them wiped whenever borders are hidden. So there are two gaps. Showing textures has to map each active cover onto its face. Hiding borders has to drop only the faces that came from borders, probably by rebuilding the face map from the covers rather than clearing it.

The face a cover maps to depends on how the panel lies in the part. For the test door (596 x 716 x 18) the thickness runs along the part's Z, so the front cover belongs on face 2 (+Z). I need to find the face from the panel's orientation, not assume it, the same way the border's edge already resolves to +X. Inactive covers must add nothing. Mode 1 has to clear every face texture as well as the panel texture, or stale cover faces would stay after hiding.

I'll extend the existing texture test so the door carries an active front cover with "veneer.png" next to its right border. To make the face map easy to compare, I read it as key=value pairs sorted by face. After mode 0 it should read "2=veneer.png 6=abs.png". After mode 3 only "2=veneer.png" should remain. Then I show textures again, so that hiding textures starts with the cover present, and mode 1 should leave an empty panel texture and an empty face map.